Two problems in the detail/calibration flow. On devices without Umi_ELCOR3, the mode 10 calibration step starts but is not waited on. Code after it runs too early, the key-down handler stays attached, and the command-failure flag stays stale. Separately, cancelling the open-file dialog clears the unsaved-changes flag of a ParameterWindow that is already open, so real edits can be lost silently.

When Umi_ELCOR3 is not set, the call ProcessAsync(calibrationButton, (DisplayMode.ConfigMode)10, false) is fire-and-forget. Nothing waits for it, so whatever follows races with it. The HandleKeyDown subscription on KeyDown is never detached on this path, and commandFailed keeps whatever value it had. I will await the call, then detach HandleKeyDown and reset commandFailed to false, all inside a braced block so this only happens on that branch. I still need to check that the enclosing method is async, and whether any other path relies on HandleKeyDown staying attached.

In the open path, isDirty is cleared once after both branches, guarded only by DetailView != null. If the dialog is cancelled but an earlier ParameterWindow exists, that existing view loses its dirty state. I will clear isDirty right after OpenTab in each branch that creates a new window, and drop the shared reset. Tests should check two things. Cancelling the dialog must leave an existing dirty view dirty. Drag-drop and dialog opens must each produce a clean view.